Changing the server URL in the configuration screen should wipe all local data, but the wipe silently does nothing because one of the statements it sends names a table that does not exist, and that single failure sinks the whole batch. The test setup that runs the same wipe ignores its result, so this goes unnoticed. The expired-token test is also unreliable and should stop being flaky.

DeleteAllData builds one long query and hands it to DataLayer.SQLiteCallbQuaryWithBoolStatus in a single call. Among the statements is "DELETE FROM tbl_objectIcons;", but the table is tbl_objectIcon, so the batch fails as a whole and none of the tables get cleared. I correct that table name, and also the same name in the summary comment of the company-switch method just above, which lists what that method keeps. The test setup calls userService.DeleteAllData().Wait() and throws the result away, which is why this was never caught. I want the setup to assert that the result is at least zero, so a wrong or missing table name in that batch fails the tests right away. A comment next to it ties this to the wipe that ConfigurationView runs. Other code that builds batch queries probably deserves the same kind of check, but that still needs a look.

The ExpiredToken test seeds tokenLifetimeSeconds as 1. If the server counts lifetime in whole seconds, a one-second token can expire before or during login, so the test checks timing luck instead of expiry. I raise the lifetime to 3, which still leaves at least two whole seconds after login, and raise the wait from 2100 to 4100 ms so that it still runs past expiry. I update the summary to match.